The context-menu visibility logic for the subscription list is hard to read. It reuses one local named `Visible` for three unrelated conditions, then copies each value into a second underscore-prefixed local just so the separator logic can use it later. The name clashes with the property naming style and hides what each condition means. I want the method to read plainly, with each condition named for what it represents. Menu behaviour must not change at all: the same items and separators should appear in exactly the same situations.

The menu-opening handler works out three visibility flags. The subscribe item, `toolStripMenuItem7`, shows when the viewed channel is not mine, I am logged in, and something is selected. The unsubscribe item, `toolStripMenuItem8`, shows when it is my channel and something is selected. The load-more item, `toolStripMenuItem17`, shows when the background worker is idle and fewer items are listed than the total held in `labelDynamic.Tag`. Today one reassigned `Visible` local carries each result, and each one is copied into `_toolStripMenuItem7Visible` and its siblings, the first two before being overwritten. Those copies exist only because the shared variable gets overwritten.

I plan to give each condition its own well-named local: `canSubscribe`, `canUnsubscribe` and `canLoadMore`. Each is assigned once and used directly for both the item and the separators. That removes the shadow copies entirely. I considered reading the items' `Visible` properties back instead. I rejected that because a ToolStripItem's `Visible` getter reports false while the menu isn't displayed, so the separators would misbehave. Plain locals avoid that trap.

The expressions themselves must stay character-for-character equivalent. That includes the `(int)` cast of `labelDynamic.Tag`, which will still throw if Tag isn't an int; that is unchanged and out of scope. A test, or a manual check, should confirm that the separator rules still hold. `toolStripSeparator20` shows whenever subscribe or unsubscribe shows. `toolStripSeparator21` shows only when one of those and load-more are both visible. These should match the old behaviour across logged-in, logged-out, own-channel, idle and busy combinations.